The chart base control always draws the same furniture: a y axis strip on the left, time and value grids inside the plot, a light grey border, and a fixed 2 pixel gap at the right edge. The MarkersBarChart in 083 also draws report charts, and there this furniture is unwanted. It should be able to hide the y axis and give its width to the plot, turn off each grid and the border, and change the right-hand gap. Instead of the plain strip it should also be able to show the y label, written bottom to top. Today's charts should look exactly as they do now.

Right now the base chart control hard-wires every piece of its layout. Padding is a protected property that always returns 2. ViewBounds always starts the plot at _yAxisWidth. The draw routine always calls OnDrawYAxis for the strip to the left of the plot. Inside the clipped plot it always draws the time grid through _xAxis.DrawGrid and the value grid through DrawValueAxisGrid, both in WhiteSmoke. After restoring the graphics state it always outlines the plot in LightGray. OnDrawYAxis only draws the axis ticks and passes an empty label, so the y label never appears in the strip. A report chart has no way to remove any of these parts.

I plan to make each of these a public settable property that defaults to the current behaviour: ShowYAxis, ShowTimeAxisGrid, ShowValueAxisGrid and DrawBorder all default to true. ShowYLabel defaults to false, because the label is not drawn today. A derived class could override the drawing methods instead, but the grid and border calls sit inside one draw routine, the grids between the clip save and restore and the border after it, so an override would mean copying that whole routine. Simple flags are cheaper, and the existing _showXAxis field already works this way. Padding becomes a public auto-property with a default of 2, still hiding the inherited Control.Padding with new. I am keeping the int type rather than Padding's struct type so that the Math.Max(1, Width - y - Padding) arithmetic stays as it is.

When the y axis is hidden, ViewBounds has to start at 0 so the strip's width goes to the plot. The draw routine must skip OnDrawYAxis as well. Otherwise it would be called with a rectangle of zero width, and any subclass override would be asked to draw into nothing. The x axis is still drawn from viewBounds.X, so it moves left along with the plot, which is what we want.

For the label I rotate the canvas inside OnDrawYAxis, after the existing DrawAxis call. I move the origin to the bottom-left corner of the strip, rotate by 270 degrees, and draw centred into a rectangle whose width is the strip's height and whose height is the strip's width. The text then reads upwards along the full strip. I build the text with CreateLabel from YAxisLabel, YAxisUnit and _yAxis.Magnitude. Both members are probably defined elsewhere in this class, and I still need to confirm they exist with those signatures. The text also shares the strip with the tick labels, so with a narrow _yAxisWidth the two may overlap; that needs checking on a real report chart. I save and restore the graphics state around the transform so the later plot drawing is not affected.

One edge case: ShowYLabel only matters while ShowYAxis is true, because the label is drawn inside OnDrawYAxis. That is fine, since there is no strip to hold it otherwise. Because the defaults match today's behaviour, existing charts need no changes. MarkersBarChart in 083 still has to set these flags for report charts.

A test should check that a 300x100 control keeps the bounds described in the comment (X 25, Y 2, width 273, height 81) with the defaults. With ShowYAxis off it should give X 0 and width 298. It should also check that changing Padding changes the width. A rendering check should confirm that the border and grids are absent when their flags are off.